The Broadcast settings encoder profile is identified by the literal id "broadcast-settings", and that literal is typed out in several places. These are the profile reload, the profile builder, the password-saving loop, and the Connect All handler's missing-login check. If one copy is mistyped or later changed without the others, that profile quietly stops being matched. It would then lose its Connect All choice on reload, or its password would be handled wrongly. The id should be defined once and used everywhere.

Today LoadEncoderProfiles finds the saved Broadcast settings entry with FindIndex on Id == "broadcast-settings". BroadcastSettingsProfile builds a fresh profile with that same literal as its Id. SaveEncoderProfiles skips protecting the password when Id == "broadcast-settings", because that profile keeps its own password. ToggleBroadcast_Click's local MissingLogin function also compares against the literal. All four places must agree exactly. Nothing ties them together except the spelling, and a typo in any one would compile and fail silently.

I'll add a private const string BroadcastSettingsProfileId in MainWindow, next to BroadcastSettingsProfile, and replace every literal with it. A const fits better than a static readonly field. The value is a compile-time string, and it can be used inside the static local function MissingLogin because a const is implicitly static. A property on EncoderProfile or an IsBroadcastSettings helper would also work. But the comparisons differ in shape (FindIndex, !=, and a compound condition), so a plain named id is the smallest change. The value stays "broadcast-settings". That matters because profiles already saved to EncoderProfilesPath carry that id, and changing the string would orphan them.

The handler that uses MissingLogin lives in another part of the partial class, so it has to switch to the constant too. I should also search the project for any other remaining "broadcast-settings" literal. Behavior should be identical. A test would check that a saved file with the old id still gets merged with a fresh profile on reload. It would also check that this profile's ProtectedPassword is saved empty, and that Connect All still opens the dialog when its host or password is blank.